The helical analysis settings form has no way to show the pile acceptance criteria that are set up. Users want to see each criterion's name, its terms in the same order the criteria editor uses, and whether it is active. Without this they have to open the editor to check them.

FRM_HelicalAnalysisSettings already has small helpers that move settings into controls, such as the one that sets ForceUnitLabel and DiameterUnitLabel from an info object. Nothing fills a list from an array of FailureCriteria.CriterionSettings. I'll add a helper that takes a ListView and that array. It clears the items, then adds one row per criterion with subitems InterceptTerm, FirstCoefficient, SecondCoefficient, Modulus and IsActive. That order matches A, Bp, Bs, El and active in FRM_PileCriteria, so the two screens read alike. I use one ListView with subitems rather than a grid, in the spirit of the form's other simple helpers.

If the array is Nothing, the list is cleared and left empty. Because of that, showing an empty setup never throws. Values go through CStr, so the numbers use the current culture's format. The ListView probably needs matching columns set up in the designer, and the caller still needs wiring; I must check both. A test should check the row count, that subitem order matches the editor, and the Nothing case.